Several UI tests add the single project and the unit by running the catalog commands straight through the workspace runner. No real user does that. These steps should go through the catalog tree's right-click menu, so the tests check the path users take and fail if that menu loses or breaks these entries.

Right now the test opens a new project with MainMenu.NewProject. It then calls WorkspaceRunnerTests.Run with "目录.增加单项工程" and "目录.增加子目录", and asserts that each returns true. That proves the command can run. It does not prove the catalog tree's context menu offers the command or that clicking it does anything. Tests elsewhere in the suite are moving the same way: they replace app.InvokeAction calls with clicks on workspace.CatalogTreeView.tlCatalogs.ContextMenuStrip.Items, and they pick entries through ProjectWindowJobsTests.MenuItem. I'll follow that.

The Assert.True wrappers go away, because PerformClick returns nothing. What the test checks now is that MenuItem finds the entry, and that afterwards workspace.ActiveCatalog is the new unit that the wall item is added to. The rest of the test, which adds the wall item, should stay unchanged. One thing needs a look: which node has focus when the second click happens. The subdirectory has to land under the single project that the first click just added. That relies on the first add making the new node the focused node, and it probably does.